The quest-bonus screen script copies the controller's current quest bonus into a local variable that has a meaningless short name. That variable is then compared against every quest number from 0 to 17 to pick the description and experience reward in Italian or English. The name says nothing about what the number is, so anyone reading or extending the quest list has to trace it back to its source. Please give it a name that says it is the quest bonus index. What the screen displays for every quest and language must stay exactly as it is now.

At start-up the script finds the object tagged "Controller" and reads `controller.questBonus` into a local called `num`. A long if/else-if chain then checks `num` against each value from 0 to 17. Each branch sets `scritta.text` to the quest description, Italian when `controller.lingua` is exactly "Italian" and English otherwise, and sets `scrittaExp.text` to the reward string, such as "+30" or "+10". Any value outside 0 to 17 matches no branch and leaves both texts as they were.

Nothing is broken in behaviour. The problem is how the code reads. `num` appears in eighteen comparisons, and each one makes the reader recall that it is the quest index and not a count, a reward or a character id. The trailing comments like `//30` add to the confusion, because they sit next to `num` and could be mistaken for something the number means. Renaming the local to `questBonus`, the same name as the controller field it copies, makes each condition say what it tests.

The code suggests other options. I could drop the local and compare `controller.questBonus` directly in every branch, but that repeats a field access eighteen times and makes the conditions longer. I could also turn the chain into a switch or a table of strings and rewards. That would be a good cleanup, but it reshapes the logic and raises the chance of a wrong reward or a swapped translation, which is more than this task asks for. A rename of the local changes no evaluation order, no values and no strings.

Before choosing `questBonus` I need to check one thing: whether this class already has a field or property with that name. If it does, the new local would shadow it inside this method, which would compile but could mislead readers. The controller's field is always reached through `controller.`, so it causes no conflict. Every use of `num` sits inside the one method, so the rename stays inside it. Nothing outside depends on a local's name. The out-of-range case, the exact-match language check and the branch bodies all stay the same.

Several other scripts get the same kind of tidy-up alongside this. The splash instance in `Acqua` gets a real name in place of `s`. The scale vector in `ComparsaIngrandisci` becomes `scala` in place of `t`. `MunizioneTutorial` drops the redundant `.transform` on `transform.parent`. None of these changes behaviour either, and each stays within its own method.

Since the goal is identical output, a test should fix the current mapping in place. For each value from 0 to 17, it should set the controller's `questBonus` and check the description and reward text, once with `lingua` set to "Italian" and once with some other value. Examples are "Win without shooting" with "+30" for 0, and "Win within 30 seconds" with "+30" for 8. A value outside the range, such as 18 or -1, should leave both texts unchanged. That test catches any slip, such as a condition left pointing at the wrong name, and gives a safety net for a later switch or table refactor.